The Word export sometimes produces documents that Word refuses to open or reports as damaged. This happens when a table cell ends up without a paragraph: a Decimal value whose label is not one of the recognised ones, and a cell in the text‑block branch that is not routed to the text‑block table. The export can also crash on a missing cell entry when closing table cells. Separately, the footnote from the row's fifth column is written more often than it should be, which throws off footnote numbering. Every cell should hold valid content, and each footnote should appear once.

Today the Decimal branch picks a unit prefix from the trimmed label text and writes the value through CreateParagraph, or through CreateParagraphSubSuper when a footnote marker is attached. The chain of label comparisons ends with the quantity labels, and there is no fallback. Any Decimal label outside those lists writes nothing into the cell, and the comment above it says so outright. The same gap exists in the plain branch without footnotes. A Word table cell must end with a paragraph, so such a cell makes the document invalid. The fix that matches the code around it is a final else in both branches that writes the raw value with the same alignment, size and bold settings and no prefix. I considered adding the missing labels to the lists, but that would only cover the labels I know about now. A fallback covers every label. I also update the comment to say an unknown label just gets no unit prefix.

The text‑block branch near line 903 has the same shape. When its condition holds, the value goes into TuppleTextBlocktbl for later output and nothing is written to the current cell. When it does not hold, the cell also stays empty. I add an else that writes an empty paragraph there, the same way the code already handles empty cells elsewhere. I keep it empty rather than writing the value, because it is not clear from these lines what the value should be in that case. The empty paragraph is what keeps the XML valid.

In the cell‑closing loop around line 1556, the code reads row[ci].CompositeElements directly. If the entry itself is null, this throws before the empty‑paragraph safeguard can run. Checking row[ci] for null first, with a short‑circuit, sends those cells to the same empty‑paragraph path. I still need to look at how these rows get filled to confirm a null entry just means "no content".

The footnote from dt.Rows[cr][4] is written whenever the column is non‑empty, but the column‑3 footnote right above it has its own condition. Each write increments FootNotesFC, so an extra write also shifts the numbers of every later footnote. The surrounding loop variable i probably selects which pass or column is being written. I limit the column‑4 footnote to i == 2, which I expect is the pass that owns it, but I should check the loop bounds to make sure 2 is really reached.

Tests should export a Decimal row with an unrecognised label, with and without a footnote, and check that the cell holds the plain value with no prefix and that the document opens. They should also cover a text‑block row that misses the text‑block condition, a row with a null cell entry, and a row with text in column 4, checking that its footnote appears once and the footnote numbers after it run in sequence.